The ALRIDEX service client sometimes misreads incoming messages: a read can return fewer bytes than the fixed header, and then the header gets decoded from a partial buffer. Also, a closed socket that isn't the active ALRIDEX connection still tears that connection down. Both need fixing for reliable messaging.

In the read callback I call stream.EndRead(ar) and compare it only against zero. On zero I call Disconnect() unconditionally, even when the state object belongs to a connection other than AlridexClient. When data arrives, I decode the first HeaderSize bytes of state.Buffer as the header without checking how many bytes actually came in. TCP gives no message boundaries, so a short read leaves the header built from stale or empty bytes.

I'll keep the EndRead count and, while it is below HeaderSize, fill the rest of the header with blocking stream.Read calls at the right offset. Staying inside this callback is simpler than re-arming BeginRead for the remainder. Any zero result, from EndRead or from the loop, ends the callback, and Disconnect() runs only when state == AlridexClient. A test should feed the header in fragments and check that it is decoded correctly. It should also close a non-current connection and check that the active one survives.